A newly created button has no images until someone assigns ButtonType, even though it already reports Main as its type. The designer does not write out the default Main, so buttons dropped on a form stay blank. A new button should show the Main preset without any extra assignment.

Today the ButtonType setter stores _ButtonType and raises ButtonTypeChanged. The constructor subscribes the handler that applies the preset, but nothing applies it for the initial value. The comment on the setter even says that a new control keeps no images until ButtonType is assigned. Because the designer skips writing the default Main, that assignment never happens for designer-made buttons, and they come up with no images and the wrong size. Re-raising the event from the constructor would also work. Calling SetButtonType(_ButtonType) directly at the end of the constructor is plainer, though. It runs after the brushes and colorMatrix are built, so the preset sees a fully set-up control. I also update the setter comment so it no longer claims a new control has no images.

An explicit Sub assignment afterwards must still override the Main preset. The test writes ve_main_*_bt.png images of width 12 and height 41. It then asserts that a fresh button is 24 by 41 before switching it to Sub, and checks that the Sub images are then present. The Main images have to exist when the constructor runs. I should still check how SetButtonType behaves when an image file is missing.